One quest on the quest panel shows the wrong progress. Slot 17 of the progress values should track the first train's total-coach count, the same as slots 15 and 16. Instead it shows the second train's horn count. Players see a misleading number and a progress bar that can fill, or stay empty, for the wrong reason. Slot 17 should follow train 1's total coaches again, and slots 18 and 19 should keep following train 2's horn count.

In Quest_Calculation, the block that fills progress_Min_Value for train 2 starts by setting index 17 to T2_Horn, then sets 18 and 19 to the same value. Index 17 probably belongs to the run of train 1 total-coach quests that earlier code fills, and I still need to check that assignment. The train 2 block runs afterwards, so it overwrites that value. The fix is to drop the stray assignment to index 17 and leave 18 and 19 as they are. I don't want to re-set index 17 further down instead. That would leave two writes to the same slot, and the bug would depend on the order they run in.

For the test, I'll extend the existing panel test in QuestTests. It sets TRAIN_1_Quest_Total_Coach to 4 and TRAIN_2_Quest_Horn to 9. These values differ on purpose: if slot 17 still held the train 2 horn value, the test would fail instead of passing by chance. The test should check that indices 15 to 18 read 4, 4, 4, 9. That fixes both the corrected slot and the boundary where train 2 horn values begin, and the existing claim and progress-bar checks stay unchanged.